The party raid challenge test stops once the battle scene loads. It never plays the raid through to its clear reply, so the raid's battle start request, the clear request with its progress value, the updated progress rate and the spent daily play count go untested. The shared ready-window flow used by the other challenge modes is also fragile. It calls the auto deck and its confirmation in the wrong order and sends the confirmation by message instead of through the tip the player sees. The party raid test should play its battle to the clear the way the other modes do, and it should check what that clear changes.

Today PlayBattle waits for a BattleReadyExtendWindow to exist, runs 30 frames, and calls OnAutoDeckBatch right away. It then waits until _customDeckChangeLimitSeconds of real time have passed and fires "OnAcceptAutoDeckBatch" through SendMessage, then starts. The party raid test does not use PlayBattle at all. After OnClickBattleEnter it only checks the battle mode and the single "partyRaidEnter" request, then calls RunUntilBattleScene, so nothing past the load is checked.

The order in PlayBattle looks wrong. The auto deck is probably refused or ignored while the change limit is still running, and SendMessage goes around the AutoDeckBatchTip the window actually opens. If that tip is the real path to confirmation, the accept may never apply to the deck. I want the helper to act like a player. It should wait until the window's _objectMainButtons is active in the hierarchy, not pad with a fixed 30 frames. It should then wait out the limit in real time, press the auto deck, give the tip two frames to appear, and press its OK. Asserting that the owner's play data holds 4 deck characters (GetDeckCharDataCount(true)) right after that makes a silent failure of the deck step show up here, not later as a battle timeout.

After start, the battle itself can take a long time at 1/30 s frames, and the clear wait is capped at 60 seconds. I'll raise EngineHost.frameStep to 0.2 so the simulated battle moves in bigger steps. frameStep is static and other tests may share it, so the test class needs to implement IDisposable and put it back to 1/30 in Dispose. That covers a failed assert mid-battle too. I prefer this to adding frame-step parameters to RunUntil, because only this helper needs it and the reset stays in one place. The change limit is still waited out in real time, so the larger step doesn't shorten it.

For party raid I'll call PlayBattle with "partyRaidBattleClear" and then check several things. There should be exactly one "partyRaidBattleStart" request. The clear request's "progress" field should parse to an int between 0 and 100, since it is the share of the dungeon's health taken and the exact amount depends on the fight. GetPartyInvenBasic().ProgressRate should read 40 afterwards; that value should come from the session's fake clear reply, and I need to check that it really does. The daily party raid play count should be one lower than it was before entering, so I read it before OnClickBattleEnter. The test name should say it plays to the clear and not just that it loads.

Some edge cases need care. The progress field is read as a string (.str), so the session probably sends it quoted; if it arrives as a number this breaks, and I should confirm the request format. If the other modes' tests relied on the old deck flow, they now go through the tip too, and they should be rerun to see that they still reach their clears.

What the test should pin down is that a full party raid sends one start and one clear, that progress stays in range, that the reply's progress rate is applied, and that one daily play is spent.